The filesystem test ignores the file and directory paths it is given. DeviceIOTest always opens a hard-coded file on drive s:, and the directory security fallback always points at c:\. The tests should act on the caller's paths so they work on any machine and drive layout.

When the file does not exist, DeviceIOTest creates it with File.Create and never closes the returned stream. It then throws away the FileName parameter, replacing it with a hard-coded s:\bild4.jpg before calling DeviceIO.CreateFile. On machines without that drive or file the test fails, and even with the override removed, the open FileStream from File.Create would probably block or conflict with the CreateFile call that follows. So I close the stream right after creating the file and drop the hard-coded reassignment, so the passed-in name is used. Using a `using` block would also work, but a plain Close() is enough for an empty placeholder file.

In the directory walk, when reading AccessControl fails and dirsec is null, the code builds a DirectorySecurity for "c:\\". That describes the wrong directory. I build it from di.FullName, the directory actually being processed. A test should check two things: DeviceIOTest runs against a freshly created temporary file, and the fallback security object refers to the scanned directory.